The assistant's memory loads the wrong user's saved instructions. It looks them up by the chat session's participant, not by the signed-in account. Memory should come from the account that is actually signed in, so each user gets their own stored guidelines in every conversation.

Right now the method queries GAIChatUserSetting with AccountId compared to session.ParticipantId, reads Memory, and appends it to the memory StringBuilder. Only afterwards does it resolve AccountContext.Current, throwing UnauthorizedAccessException when it is null, and use it for the fiscal-year work. The setting is keyed by account, but the session's participant id may not be the current account's id. If it differs, the lookup returns another user's memory or nothing. The memory belongs to whoever is signed in, so the account context is the right key.

I'll move the existing AccountContext.Current resolution and its throw up before the settings query and filter on acc.Id. Nothing further down needs to change, because acc is still in scope for the later code. One side effect is that a missing context now throws before any database call, which is fine. A test should check that when the session participant and the current account differ, the memory loaded belongs to the current account, and that a null context still throws UnauthorizedAccessException.